When the service stops while a DNS registration pass is running, that pass can republish the DNS record after shutdown has already withdrawn it, which leaves a stale record. Also, a later start in the same process can see the stop signal still set. Stop should leave no record, and a restart should work.

Right now OnStop sets stopRequestedHandle and goes straight on to unregister the DNS record when _config.Dns.Autodiscovery.UnregisterOnShutdown is set. It does not wait for DnsRegistrationThread. If that thread is in the middle of a registration pass, it can publish again after the record has been withdrawn. The plan is to join DnsRegistrationThread after signalling and before unregistering. Only signalling, and hoping the thread checks the flag in time, would not close that window. The join is guarded for a null thread, because the thread is probably not always created. This assumes the thread stops promptly once the event is set, and I still need to look at how its wait loop responds to the handle.

The second issue is in the start path. svcHost is static and gets closed if it is left over, and stopRequestedHandle probably lives just as long. After a stop, the event stays set, so new threads would exit right away. I reset it at start, next to the svcHost cleanup. A test should cover stop during a registration pass leaving no record, and stop followed by start keeping registration running.